Once Everglen.exe has started the local Node server and opened the app window, it exits. After that, whatever the server writes to stdout or stderr is no longer captured in the install folder. Requests and shutdown messages are lost just when they would help in diagnosing a problem. The launcher should keep collecting the server's output for as long as the server it started is running, and then exit cleanly. The launcher tests must treat "launch finished" as "the browser was opened" and must check that the server's output is captured right up to its shutdown.

Today the launcher hands each of the server's output streams to a thread-pool work item that calls `ReadToEnd` and appends the result to a file. Thread-pool threads do not keep a process alive. So as soon as the main flow finishes, Everglen.exe exits and nothing is reading the server's pipes any more. The tests are built around that: `Launch.Run()` starts the process, waits up to 120 seconds for it to exit and returns its exit code, and each test asserts that code is 0.

The fix in the launcher is to drain each stream on its own foreground thread. The process then lives exactly as long as the server keeps its pipes open, and the logs are complete. I prefer this to adding an explicit wait on the server process in the main flow. Reading to end already finishes when the server dies, so the thread ends at the right moment with no extra bookkeeping. While I'm in that file, the splash crest is loaded with `Image.FromStream` inside a `using` that closes the stream. GDI+ needs that stream to stay open, so I copy it into a `Bitmap` while the stream is still open.

That breaks the tests' notion of "done", because Everglen.exe no longer exits after a successful launch. `Run()` has to wait for the observable result instead. The stub browser appends a line to its opened.log on each launch, so I count those lines before starting and poll until the count grows. The poll checks every 250 ms and keeps the same 120-second limit. It also stops early if the process exits on its own, for example after an error, so a failure shows up as an assertion carrying the launcher log rather than a long hang. `Run()` no longer returns anything.

Exit codes still matter, so they move to a new `Stop()`. It calls the existing `Shutdown()` to stop the server, then waits up to 10 seconds for each Everglen.exe started during the test. It returns the first non-zero exit code it sees, or 0. Several instances can now overlap: in the update test, the second launch stops the old server, which should let the first instance finish. So every started process has to be tracked, not just the latest `mono`. `Dispose()` has to kill any of them that are still alive, not only the last one, or a failed test leaves orphans holding pipes.

Each test that called `Run()` now calls `Assert.Equal(0, l.Stop())` after its last `Run()`. In the download-server-down test, the existing `Launch.Shutdown()` between the two runs should let the first instance exit before the second starts. The final `Stop()` then mostly waits on processes that have already finished.

The first-start test should show that output really is captured to the end. Before serving, I append a request logger to the dist server.js so every request prints its method and URL. After `Stop()`, node-stdout.log in the install folder should contain two `GET /` lines followed by `POST /api/shutdown`. The two GETs are probably the launcher's readiness check and the test's own `Launch.Page()` call; that needs confirming against the launcher code before I rely on the exact sequence. The shutdown POST only shows up in the file if the drain thread outlived the main flow, which is exactly the behaviour the change promises.